Several test classes each carry their own copy of the same setup: making sure the tooltip layer exists and is filled, building the GUI manager and resetting game data before a fight, loading the skill config by hand, and clicking a host path after checking the object exists. The copies have started to drift apart. Shared test setup should live in one place so every suite prepares the world the same way.

Right now WelfareTests and ClanMarryTests each define a private Click that asserts GameObject.Find(path) is non-null and then sends "click " + path through Program.Command. ScreensTests has its own Tips() plus an EnsureDatabase that builds a bare SystemManager and DataBase. FightTests' World builds a GUIManager, calls GameDataManager.Dispos, and reads skils.cxml straight from streamingAssets. I'm moving all of this into TestWorld. The skill config load goes into Database() with the other configs, so every suite gets skills, not just fights. Screens() runs Database, MsgManager.Init, the GUIManager and RemotePlayerManager creation, and Dispos. Click() is copied over as it is, Tips() without the EnsureDatabase step, and callers switch to TestWorld.*.

ScreensTests drops EnsureDatabase and uses TestWorld.Database instead, so it now loads full configs rather than an empty language pack. I need to check that this still suits its assertions. Screens() also calls Dispos after Database, where FightTests called it before GUIManager was created. The order changes, so fight setup needs a look. The existing tests should still pass unchanged. That covers the welfare recharge tip, the dialog callbacks, the fight scenarios, and the marry and clan clicks.